Circuit-board names like "Europlatine" currently show the 3D-printer nozzle icon, as if they were filament, because the short keyword for PLA filament also appears inside "platine". Boards should get their proper electronics icon, and real PLA filament should keep its nozzle icon.

In the additive-manufacturing branch, `n.Contains("pla")` is a plain substring test. Any name containing "plat" therefore returns "Printer3dNozzle" before the later electronics checks run. That includes "Europlatine" and also plate words like "platte". The PETG rule just below already guards against "platte" and "sheet", which shows this kind of collision is known. The PLA check simply lacks a guard. Word-boundary matching would be more precise, but it would be out of step with the surrounding keyword style. The smallest fix is to require "pla" and not "plat". The tradeoff is that a name containing both PLA and a "plat" word skips this rule and falls through to later checks. I accept that.

A test should assert that "Europlatine" now resolves to "ExpansionCard". I am inferring that a later rule produces that value, so I still need to confirm that rule exists. The existing "Senkkopfschraube" assertion should keep passing.